The appointment-schedule test class and its test methods carry a leftover "J8" prefix, both in the class summary comment and in each test name. The label means nothing to anyone reading the tests or the test runner output, and it clutters the names. Please drop the prefix so the summary and the test names describe only what they check: the daily per-doctor schedule and the overlapping-visit rules. Test behaviour should not change.

Right now LichKhamTests has an XML summary that begins with "J8", and four of its [Fact] methods start with "J8_": the one that picks the tab and the doctor to view the schedule, the one on the overlap rule for OK records without a discharge time and sort order, the one on inpatient discharge time when the discharge table is missing, and the HIS 6.0 schedule-and-overlap test. The prefix is an unclear internal label. It adds nothing to the descriptive Vietnamese snake_case names and shows up as noise in test explorer output.

I'll remove the prefix from the summary and from each method name and leave the bodies alone. The calls to ChonTab, Chay, O<ComboBox>, Xem and KetQua, the assertions and the try blocks all stay exactly as they are. This is a pure rename. The lowercase-leading names are a bit unusual for C# methods, but they follow the existing snake_case style, and xUnit discovers them through [Fact], not by name, so they still run.

Only this file is changing in this prefix cleanup. I still need to check that nothing refers to these test names by their old spelling, such as a test filter in a script or a trait-based selection. No new test is needed. What matters is that the same four tests are discovered and pass unchanged under their new names, so the rename drops no coverage.